The widget's corner-snapping code keeps locals named screenW and screenH that hold the work area's right and bottom edges. The names suggest screen dimensions, which misleads readers. It should read plainly in terms of work-area edges, with placement unchanged.

Right now the snap method reads SystemParameters.WorkArea into area and then copies area.Right and area.Bottom into screenW and screenH. The right and bottom cases compute Left and Top from those locals, while the top cases already use area.Top directly. The values are right, since WorkArea excludes the taskbar and Right and Bottom are edge coordinates. But "W" and "H" suggest a width and height measured from zero. With a taskbar docked on the left or top, area.Right is not the work area's width, so a later reader could "fix" the maths wrongly or mix the two ideas.

I will drop the two locals and use area.Right and area.Bottom inline. That way every case refers to the same Rect in the same way. Renaming the locals would also work, but it keeps a needless alias. Behaviour should stay identical: same offsets of 24, same this.Width and this.Height. A test, if one exists, should pin the four corner positions against a work area whose left and top are not zero, so edge-based placement stays verified.